This manager class carries some small pieces of noise that make it harder to read and that code-analysis tools flag. Several references use fully qualified names even though the same file already refers to those types without the namespace prefix. One table-cell builder routes a constant class name through a throwaway local variable. An early-return path allocates a list only to turn it into an empty array. I want this tidied up with no change in behaviour or output.

Right now ActionButtonColor reaches its palette value through Daldevel.Images.ImagePaletteType, and the first overview entry uses Daldevel.RemoteDesktopManager.Properties.UIResources.lblName. The very next lines use Properties.UIResources for lblAddress and the others, so that namespace is clearly in scope. I'll drop both prefixes. For ImagePaletteType, the short name compiles only if Daldevel.Images is imported or otherwise in scope. I probably need to check the usings and add the import if it isn't there. I also need to make sure no other type in scope is named ImagePaletteType, or the short name becomes ambiguous. In the data-section row builder, each cell assigns "preserveBreaks" to className and then interpolates it. Writing the class straight into the string gives the same markup, so I'll inline it and keep the comment about CRLF-joined values.

In the temporary-access check, an empty accessRequests currently returns new List<TemporaryAccessWarning>().ToArray(). Array.Empty<TemporaryAccessWarning>() returns an empty array too, but it reuses a shared cached instance instead of allocating. Callers should only read that result. If something mutates or compares the returned array by reference, that would matter, so it deserves a quick look. A zero-length array can't have elements written into it, so mutation is unlikely. Because nothing changes behaviourally, a test should pin that the generated table cells still carry "data-section--value preserveBreaks" and that the warnings method still returns an empty, non-null array when there are no requests.